The magnitude and phase plots of the imported response table stay blank. `GeneratePoints` does nothing today, so callers get back the same array they passed in. It should turn the table's rows that fall inside the current frequency range into screen points on the log-frequency chart, clamped to the visible vertical range. Without this, users cannot see the curve they are designing against.

`GeneratePoints` takes the table, a `ref Point[]`, and a type flag, and its body is empty. Callers get back exactly the array they passed in. The table follows the MagPhaseToFir column layout: frequency in column 0, magnitude in column 1, phase in column 2. I need to map each row to chart coordinates using the same mapping the other lines here probably use. X is `TableLeft` plus log(hz/MinFreq) over log(MaxFreq/MinFreq), times `TableWidth`. Y runs from `TableTop` downward as the value drops from the top of the range. For type 1 (phase) the range is fixed at -180..180. Otherwise it is `MinGain`..`MaxGain`.

Rows outside MinFreq..MaxFreq are skipped, not clamped, so no points pile up at the edges. Values are clamped into the range, so spikes stay on the chart. I build a List and assign `Data` at the end, which is why the parameter is passed by ref. The arithmetic assumes MinFreq is positive and below MaxFreq, and MinGain is below MaxGain. A test should check the endpoints: MinFreq maps to `TableLeft`, and MaxFreq maps to `TableLeft + TableWidth`. It should also check that out-of-range rows are dropped and that phase beyond ±180 is clamped.